Several boss battlers, including TrueAzgaroth's, read the preview and death cinematic objects straight off their generic battle helper. Those cinematics seem to belong only to boss helpers, so these battlers need to get them from the boss helper so their intro and death cinematics still set up.

TrueAzgarothBattler's setup assigns CameraPreview from _BattleHelper.PreviewAnimation and DeadCamera from _BattleHelper.DeadCinematic, then pulls an Animator off each. Some battlers, like Dumbdi, Fensriga and the Gladiators, already cast to BattleHelperBoss for DeadCinematic. So these cinematic fields probably live only on the boss helper type and no longer resolve through the base helper reference. The smallest fix is to cast _BattleHelper to BattleHelperBoss at both reads. That matches the existing pattern and leaves the shared helper's shape alone. Moving the fields back onto the base would spread boss-only data to every battler.

The catch is that a direct cast throws if this battler is ever given a non-boss helper. It fails loudly at setup, not with a null later. That is fine for a boss, but the prefab wiring is worth checking. SirCallahan, TheProtege and the Dumbdi, Fensriga and Gladiator battlers need the same treatment for PreviewAnimation, and for DeadCinematic where they still read it from the base. A test should load the TrueAzgaroth encounter and confirm both Animators are non-null after setup.